On a machine whose regional settings use a comma as the decimal separator, such as German, the project analyzer misreads fractional numbers. A rule value like 2.5 and a step parameter like 2.25 stored in the project XML are read through the current culture, so the analyzer compares the wrong values or throws. Rule and project files always write numbers with a decimal point. They should be read that way whatever the user's locale, so that rules give the same results on every machine.

Today numbers reach the rules engine by two paths, and both call Double.Parse with no format provider. The rule reader turns a VALUE of type "number" into a StaticOperand. GetStringAsType converts a step's parameter text, taken from the XML path, when the target type is double. Under de-DE the point is the group separator, not the decimal mark, so "2.5" probably comes out as 25 rather than throwing. The comparison is then silently wrong, which is worse than an error.

The text comes from files and rule definitions that always use a point, so I'll pass CultureInfo.InvariantCulture at both call sites. The other thing the code suggests is setting the thread culture around evaluation, but that touches everything else running on the thread and is easy to forget on a new path. Fixing each parse keeps the change local. Malformed text should still throw as before. The boolean and default branches stay as they are, and I'll update the doc comment on GetStringAsType, which currently says parsing uses the current culture. Any other Double.Parse on project or rule data still needs a look.

The test switches the thread to de-DE and restores it in a finally, so other tests don't inherit the culture. It uses a GREATER rule with threshold 2.5 against two generator steps with amplitudes 2.25 and 2.75, so both sides depend on fractional parsing. Only "High" should match. If either side were misread as 25, 225 or 275, the single expected result would change.